When a message scan returns a failure total status but has no error list, the sequence status still reads as success, because the caller's preset "1" is never replaced. Callers need any non-"1" message status to show up as the sequence's total status, whether or not error details are attached.

Right now, when messageStatusInfo is non-null and its TotalStatus is not "1", the code copies that status into sequenceStatusInfo.TotalStatus only inside the inner branch. That branch requires both ErrorInfoList and ErrorInfoList.StatusErrorInfo to be non-null. If the failing message has no error list, or the list has a null StatusErrorInfo, the copy is skipped. The caller's preset "1" survives and a failure is reported as success. The existing comment even says so outright.

I'll move the assignment up into the outer branch so it runs whenever the status is present and not "1". The inner branch will then only handle merging errors and lazily creating the ErrorInfoList. A null messageStatusInfo still leaves the preset alone. A status of "1" is still ignored. Tests should cover a failure status with a null ErrorInfoList, one with a null StatusErrorInfo, and one with a populated list, to confirm that the errors are still merged.